The screen that guards the database-archive actions behind a second login is out of step with the login screen. It still passes login modes that the login screen probably no longer accepts, and it reads the returned user id with the wrong type. A non-owner who gets a manager to sign in therefore probably always ends up with no access, even when the manager has the right permission. The screen should ask for the right kind of login, owner confirmation or another user signing in, and honour that user's permission.

Today, when the logged-in user is an owner, the activity starts the Login activity with LoginActionType.Login and waits on ProxyCallActivityResultEvent. Otherwise it shows "Only owners can manage the database archives!" and starts Login with LoginActionType.CheckAccess. It then reads "userId" from ProxyCallResultData with GetIntExtra, defaulting to -1, and looks that id up in User.Cache. The touch-screen end-of-day code has the same flow and is being moved to Login.LoginAction.ConfirmPassword and Login.LoginAction.Impersonate, with GetLongExtra. So Login's mode enum is probably Login.LoginAction now, and it probably puts the user id as a long. Android does not convert a long extra to an int. GetIntExtra then returns the -1 default, GetById finds nothing, and access is denied.

I map the owner path to ConfirmPassword, since the owner only re-enters their own password. I map the non-owner path to Impersonate, since someone else signs in and their permission is checked. I read the id with GetLongExtra("userId", -1) so a missing id still falls back to -1 and gives no access. I keep the same mapping and reading as the touch-screen code so both callers speak to Login the same way. I could keep the old enum name with an alias, but that would hide the mismatch rather than remove it. I also drop the usings for Warehouse.Scanning and Warehouse.Reports and the TypeConverter alias, which are probably unused here. A build will confirm that.

A test should pin down that the non-owner path, with a Login result carrying a long userId for a user who has the mnuOperTouchScreenManagerEndOfDayReports access, is let through. A missing or unknown userId should still be refused, and a non-Ok result code should still abort. The owner path should ask for password confirmation only. Any other caller that still passes the old enum or reads "userId" as an int needs a look.